The SQL Server platform version in the accelerator registry is handled as a bare year number, and code all over the product compares it against literals such as 2005, 2012 or 2019. The settings code that picks the Analysis Services connection name and checks whether a server's major version fits the selected platform does the same. Nothing stops a mistyped or unsupported year, and the set of supported versions is not written down in one place. The settings code should check against a fixed, named set of supported SQL Server versions, with the same results as today.

In this settings class, every decision that depends on the target platform reads `AcceleratorRegistry.Instance.PlatformVersion` and compares it to a year literal. In the connection-name branch it appends a year suffix to "cubeas". In several validation routines it maps a platform to an expected `System.Version.Major` value: 9 for 2005, 10 for 2008, 11 for 2012, 12 for 2014, 13 for 2016, 14 for 2017 and 15 for 2019. Some of those routines read the version from `server.Information.VersionString` and others from `instance.Version`.

`PlatformVersion` is becoming a `SqlServerVersion` enum in the `Accelerator.Registry` namespace. Once it does, comparing it to an int literal no longer compiles in C#, so every comparison here has to move to the enum members. The other consumers are moving together with this class: the Visual Studio version lookup, the solution format rewriting, the SQLNCLI provider string, the compatibility-level switch and the 2005 service-pack checks. The motivation is that a year typed by hand, like 2018, compiles and simply falls through every branch. Named members make the supported set explicit and let the compiler catch mistakes.

I could keep the int comparisons by casting the enum back, as in `(int)PlatformVersion == 2005`. That only works if the enum's underlying values happen to be the years, and it keeps the magic numbers the change is meant to remove. I could also fold the four repeated if-chains into a single lookup from platform to expected major version. That would be nicer, but it changes structure in several places at once. For now I want a mechanical, behaviour-neutral swap so the type change is easy to review. Collapsing the chains can come later.

Inside `Accelerator.MELMETIX_Settings` I write `Registry.SqlServerVersion.SqlServer2005` and so on. Through the enclosing `Accelerator` namespace, this should resolve to `Accelerator.Registry`. The `Accelerator` class file uses the same qualified form. The short `Registry` name could collide with `Microsoft.Win32.Registry` if this file imports `Microsoft.Win32`, so I still need to check its using directives.

The fall-through behaviour stays as it is. If the platform matches no branch, `connName` stays plain "cubeas" and `isValid` keeps whatever value it had before the chain. Only members from 2005 to 2019 are referenced. One oddity is that the 2019 branch of the connection name appends "2017". That is not a type question, and I'll flag it for a separate look rather than fold it into this change. The `PlatformName == "SqlServer"` guards and the null check on `instance` are unchanged.

A test should pin down the mapping for each enum member: the connection-name suffix, and the expected major version for each validation path. For each member, a server reporting the matching major version should be accepted, and one reporting a neighbouring major version should be rejected. It should also confirm the code still builds wherever `PlatformVersion` is compared.